When a thing breaks into meat, BreakIntoMeat can run more than once before the object is actually destroyed, so it can break apart repeatedly. It should happen only once per thing. Food bodies should also weigh much less than creatures of the same Scale.

BreakIntoMeat currently has no guard. Destroying the thing only takes effect at the end of the frame, so further fixed steps or commands in that frame can call BreakIntoMeat again and repeat the whole break. That includes the Halloween branch, which calls Remove. I'll add a private _brokenIntoMeat field and check-and-set it at the top of the method so every later call returns early. I prefer this to checking whether the object is already destroyed, because the object is still alive during the rest of the frame and that check would not catch the repeat calls. In Awake, mass is set to Scale*Scale for everything. For Food I'll divide that by 20 so pieces are light.

Elsewhere, the bite release handler has to cope with a target that was destroyed or eaten while held. It should skip the sound and the collision restore when bittenThing is null. IsNiceHit has a related problem. It searches for the parent rigidbody starting from the same body each time, so it really only checks one level. The search needs to start from the parent transform instead. A test should call BreakIntoMeat twice in one frame and confirm the effects happen only once.